There is no shared helper for checking that two sequences hold the same items, each the same number of times, regardless of order. Comparing something like a list of chart months, where ordering should not matter, needs this. Duplicates must count, so [1, 2] and [1, 2, 2] differ.

The enumerable extensions class has helpers such as an index lookup that returns -1, but nothing that compares two sequences as multisets. The obvious shortcuts are wrong here. HashSet.SetEquals and Except ignore how often an item appears, so [1, 2] and [1, 2, 2] would match. Sorting and then calling SequenceEqual needs T to be orderable, which is often not the case. A count dictionary handles both problems and takes linear time. I count the items of the first sequence, then decrement for each item of the second. I return false as soon as an item is missing or its count is already zero. A final check that every count is zero catches items left over from the first sequence.

It uses the default equality comparer. Dictionary keys cannot be null, so I still need to confirm that callers never pass sequences containing nulls. Tests should cover the reordered [1, 2, 2] against [2, 1, 2] as equivalent, [1, 2] against [1, 2, 2] in both directions as not equivalent, two empty sequences, and different items with equal lengths.